The SSO user services use confusing names for the injected service provider. The constructor parameter carries a field-style underscore prefix, while the stored field is called `si`. Names should follow the usual C# conventions so the classes read consistently and are easier to maintain, with behaviour left unchanged.

In `SsoUserService`, the primary-constructor parameter is `_serviceProvider`, which looks like a private field. It is copied into a field named `si`, which tells a reader nothing. `GetAllUsersAsync` then resolves `IHttpClientFactory` through `si` to create the "sso" client. `KeycloakUserService` has the same pattern, only with a classic constructor, so I want both to read the same. I'll rename the parameter to `serviceProvider` and the field to `_serviceProvider`, and update the XML `param` doc to match. I'll also switch the `GetRequiredService` call to use the new field.

I'm keeping an explicit backing field rather than using the primary-constructor parameter directly, so both classes keep an identical readonly-field shape. This is purely a rename: the header handling, the bodyless POST to `UserInfoUrl`, and DI registration stay untouched. DI resolves by type, not by parameter name, so no registration should need changing, though any other uses of `si` are worth a quick search. No new test is needed beyond existing ones still passing.